Every query helper on the data-access classes (TMAccess, and TMAccessSms alongside it) needs an explicit OleDbParameter array, even when a call has one or two parameters or none at all. Callers have to build a throwaway array or pass Nothing, which clutters forms and makes simple queries awkward to write. The helpers should also accept parameters passed one after another, or none at all, through the usual ExecuteNoneQuery, ExecuteReader and ExecuteScalar calls. Callers that already pass an array must keep working unchanged, with parameters still bound in placeholder order.

Right now each of the three helpers on TMAccess, ExecuteNoneQuery, ExecuteReader and ExecuteScalar, has two overloads. One takes a CommandType. The other takes only the command text and forwards with CommandType.Text. Both declare `commandParameters() As OleDbParameter` as a plain array argument. So a caller with a single parameter still has to write `New OleDbParameter() {p}`, and a caller with none has to pass something explicit. That is the friction. Nothing about how the commands run is wrong.

The least disruptive fix is to mark that last argument `ParamArray` in every overload. Existing calls that pass a ready-made array still compile and behave the same, because an array argument binds straight to a ParamArray. New calls can list parameters inline or leave them off. I considered adding extra overloads that take one parameter or none, but that would double the surface and still not cover two or three parameters. ParamArray handles every count with one signature change. The forwarding overloads already pass `commandParameters` through as an array, so their bodies don't need to change.

There are edge cases. With no arguments, the method gets an empty array, not Nothing. I still need to check that the bodies loop over the array without tripping on length zero. If they also null-check, callers that pass Nothing explicitly keep working too. ParamArray must be the last parameter, and it is in every overload. For overload resolution, a call like `ExecuteReader("select ...")` now matches the text-only overload through the ParamArray expansion. One with a CommandType first matches the other overload, because the first argument's type differs. I don't expect any ambiguity, but I'll let the compiler confirm it. The documented rule that OLE DB binds by position still applies, so inline arguments must follow placeholder order. ExecuteScalar's odd defaults, `vbNull` and the autonumber read-back, stay as they are. They aren't part of this request.

TMAccessSms mirrors TMAccess overload for overload, so it needs the same change to keep the two consistent. Callers are probably then free to drop their array wrappers, but that can happen gradually. A test should pin down four cases on the helpers: a call with no parameters runs, a call with inline parameters binds them in order, an existing array-passing call returns the same result as before, and every overload still compiles against the existing callers.